The game no longer builds against the newer XNA framework we are moving to. That version drops GameTime.TotalRealTime and the four-argument GameTime constructor. The game loop, level start timing and the timer helper all still use them. They need to build and behave as before, including slowed game speed, with timing driven by total game time.

Today the update loop builds a scaled GameTime, gt2, with the four-argument constructor. It passes real and game totals, and an elapsed span scaled by m_gameSpeedNominator / m_gameSpeedDenominator for each. The target framework probably only offers a constructor taking a total and an elapsed span. So I pass gameTime.TotalGameTime with the same scaled elapsed span. The total stays unscaled, as the game-time total already was, so gt2 carries the same game-time values as before. Only the real-time pair goes away. Audio and game logic should see the same slowdown.

m_startTime is set in two places from gameTime.TotalRealTime: the zero check and the level change. Both now read TotalGameTime from the unscaled gameTime, not gt2. Under a fixed time step, game time can drift from wall-clock time when the game runs slowly. That drift is fine as long as everything reading m_startTime compares against game time too. Those readers still need a look. The timer helper's Start and Update change to TotalGameTime together, so start and now stay on the same clock. Other uses of TotalRealTime in the project still need a search. A test should check that a timer expires after its duration in game time, and that GameSpeed_Slow shrinks elapsed time to a third while the total is unchanged.